The PaoPao help popup and the technique-score help popup each carry their own copy of the same close logic: the close button and the backdrop both dismiss the panel, and the panel is destroyed on close. That logic matches the message help popup, which differs from them only in layout. Maintaining several identical copies risks them drifting apart. These panels should share one behaviour and keep their own interfaces.

Today PaoPaoHelpPopPanel derives from Mediator. In Init it sets showMode to UIShowMode.destroy and looks up "frame/closeBtn" and "Block". OnShow wires both to OnCloseBtnClick, and OnHide clears the handlers. TechniqueScoreHelpPopPanel is a verbatim copy under another name. The brief says these popups behave like the message help popup, so I want each to inherit from MessageHelpPopPanel and become an empty subclass with only its own class name, which probably still selects its own interface.

I could extract a new shared base class instead. Since MessageHelpPopPanel already exists and is described as the same popup, inheriting from it avoids another type. That only holds if MessageHelpPopPanel really uses the same child paths, the destroy show mode and the same wiring, and if it is not sealed and its members are reachable from subclasses. I still need to check that, and possibly adjust MessageHelpPopPanel itself. The using UnityEngine line goes away because no GameObject fields remain. A test should open each panel and confirm that clicking closeBtn and the Block backdrop both close it, and that it is destroyed and re-initialised on the next open.